The case option in 正则表达式查找替换 has no effect. The dialog's check box is meant to decide whether letters are matched regardless of case, but matches and replacements behave the same whichever way it is set. Both finding and replacing should honour the box as it stands when the button is pressed. Several other dialogs also lack tests for their rules: 按条件选取单元格 conditions and mistake messages, 多功能文本处理 extractions, 相同单元格分类合并 grouping, and the keys and options of 数据查询之高级Vlookup. That behaviour should be pinned down too.

The Regex wrapper builds its VBScript RegExp object in the constructor and copies IgnoreCase, mGlobal and MultiLine into Reg there. Its own doc comment says exactly that: later changes to those fields do not affect later calls. RegexMatch and RegexReplace share Reg, and each sets .Pattern on every call, as the comment in RegexMatch explains. Neither sets IgnoreCase. So any caller that creates the object first and sets IgnoreCase afterwards gets whatever case mode was in force at construction. Given the symptom, the regex dialog probably does this when it reads its check box. I still need to confirm how it wires the box up.

The smallest fix that fits the existing design is to copy IgnoreCase into Reg next to the pattern in both RegexMatch and RegexReplace. The class already treats per-call state that way, so the option travels the same path as the pattern. I could instead build a fresh Regex inside the dialog each time, or turn IgnoreCase into a property whose setter writes through to Reg. The first leaves the trap for the next caller. The second changes a public field into a property, which is a larger change than this bug needs. I am leaving mGlobal and MultiLine as constructed, because nothing reported depends on changing them. The doc comment has to be rewritten so it no longer claims that IgnoreCase is fixed at construction, and it should say that the other two still are.

The new tests should exercise the regex dialog's buttons with the box in both states. One case pairs the pattern "x" with a cell "X9" and runs Button3 checked and unchecked; the expected selection differs between the two. Another removes [a-z] with the box checked and expects the upper-case X to survive. Each case checks both the resulting cell text and the selection afterwards. The dialog asks a question on some buttons, so the harness has to answer Yes or No and then stop answering.

While adding fixtures, I also want rules of other dialogs written down. For 按条件选取单元格, I'll test text conditions such as 等于, 不包含, 开头是 and 结尾不是 against a column that includes an empty cell. For numbers, I'll cover ranges written as 2-3, the negated range, and 最多值, and check that the chosen fill colour reaches every selected cell. The mistakes are an empty text, a range without the dash and a reversed range. Each should produce its message and leave the selection at A1.

For 多功能文本处理, each extraction gets a realistic input, including phone numbers written with spaces and a text with nothing to extract, which should leave the cell empty. For 相同单元格分类合并, I'll group by one column and then two. The joiner should be a space in one case and a line feed in the other, and rows must keep their first-seen order. For 高级Vlookup, the key joins two ticked columns. The lookup sheet has three matching rows for 张 with 80 repeated, plus "LI" in a different case and 赵 in a different class. The expected text is "90|80", which pins the repeated 80 to appear only once. The expected results also show that "li" matches only when ignore-case is on, and that an existing value like 旧 is left alone. The mark option writes 【未匹配到数据】 for misses.

A small helper that joins a range's values with spaces keeps these assertions readable. The fixture summary should also be widened to name the dialogs it now covers.